The project does not compile. Several methods call helpers that nothing defines. In this file those are DRE_EntityCutsceneDialogue_Body and CutsceneUnk4_dre. Getting a clean build is what matters now. Code that depends on the missing helpers should be parked out of the build and recorded in the README, so the rest of the project builds and runs.

In this file, DRE_EntityCutsceneDialogue checks ScriptMemory.Enabled and then calls DRE_EntityCutsceneDialogue_Body, which has no definition anywhere. Further down, the dialogue-entity block, which runs from the summary comment through the end of the class near the SP restore, depends on CutsceneUnk4_dre. CutsceneUnk4_dre is itself being excluded elsewhere because CutsceneUnk4_dre_Impl is missing. Each unresolved reference breaks the compile.

I'll wrap each region in its own #if false block, with a comment naming the missing symbol and pointing to the README. That keeps the code intact for when the helpers exist. Writing stub implementations would hide the gap and could run wrong behaviour at runtime, so I'm not doing that. Every caller of an excluded method has to go too. That includes the DreDispatchTable entries for 0x801950F8 and 0x801949E8, and the README needs an entry. Afterwards I still need to check that nothing else references the excluded methods. The build succeeding is the real test.